Several business-layer methods in the ReglaNegocio namespace that fetch the next "maximum" code or registration number (the UFC_..._MAXIMO_CODIGO and UFC_..._MAXIMO_REGISTRO family, plus the numerator lookups) all follow the same wordy pattern. Each one stores the data-layer result in a temporary local, often with a misleading name such as ErrorSql, and then returns it on the next line. This is noise, and the names make readers think an error message is being passed around. The methods should read as straightforward pass-throughs to DBCCapaDatos. Their signatures, return values and behaviour stay exactly the same.

Each of these methods does the same thing. It builds a DBCCapaDatos from sql_setea(), calls the method of the same name on it with the same arguments, stores the returned string in a local, and returns that local. In this file the local is called id, which is harmless. In the neighbouring file, though, it is called ErrorSql even though the value is a maximum registration number or numerator. That name suggests an error-reporting path that does not exist. The temporary carries no logic, no null check and no transformation, so it only adds a line and a misleading label.

One option is to rename the locals to something accurate. The cleaner fix is to drop them and return the data-layer call directly. The method name already says what is returned, and there is nothing to debug-inspect that a breakpoint on the return line would not show. I keep the existing variable for the data object in each file as it is: obj here, SqlDatos in the other file. I also keep the explicit type or var as already written, so the edit stays narrow and does not mix in style changes. Argument lists, including the odd spacing in UFC_TRCOBRANZAPAGO_MAXIMO_REGISTRO_CAB, stay byte-for-byte the same apart from moving onto the return line. That keeps the risk of reordering parameters at zero.

There are few edge cases. If the data layer returns null, the caller still receives null, just as before. An exception from the data layer still propagates unchanged. The evaluation order is identical, because the construction of DBCCapaDatos still happens first. The same pattern probably exists in other business classes. I should sweep those for the same temporary-then-return shape, especially any other ErrorSql locals that do not actually hold errors, and apply the same treatment consistently.

Because this is a pure refactor, no new tests are strictly needed. If tests exist for these methods, they should pin down that each business method returns exactly what the matching DBCCapaDatos method returns for the same empresa, periodo, tipo and mes (and tipoIngresoEgreso or CODIGO where present). They should also confirm that the arguments are forwarded in the same order. A compile plus any existing runs against the numbering procedures should be enough to confirm nothing shifted.